Choosing Print from the menu should send the test report to a file named after the open data file, saved next to it. It does not do that today. The output does not reliably go to a file, the name still assumes an old extension instead of the ".trx" data files the program now writes, and no location is set for the file. A user who prints a report should get a report file that is easy to find and clearly matches its data file.

The print handler currently sets PrintDocument1.PrinterSettings.PrintToFile to True and sets DocumentName before it calls PrintDialog1.ShowDialog(). The dialog applies its own print-to-file box to the shared PrinterSettings, so my earlier setting is probably overwritten before PrintDocument1.Print() runs. The name logic also replaces ".cem" with ".pdf". Data files are now ".trx", so the name keeps its extension. PrintFileName is never set, so nothing says where the file goes.

I will move the whole file-output block inside the branch where the dialog returns OK. That way it runs after the dialog and only when the user confirms. I will change the replacement to ".trx", and set PrintFileName by combining the data file's directory (from Path.GetDirectoryName) with the new DocumentName. The Path calls need System.IO in scope for this file, which I still need to check.

Some behaviour stays as it is. If no backslash is found, LastIndexOf gives -1 and the whole path becomes the name. Every ".trx" in the name is replaced, not only the extension. When current_file is empty, no name or path is set.

A test should open a multi-row data file and choose Print. It should accept the dialog and then wait for the report file to exist. It should also check that the file has real content rather than being empty. Page printing and BeginPrint resetting pageNo are handled elsewhere, so this handler only needs to set the destination correctly.